The authoring component that holds the haunting threshold and the min/max interval between haunting actions sets none of those values on the entity. Its serialized inspector settings are ignored at runtime. Entities built from it should carry a matching HauntingThreshold component filled from the inspector values.

The class in the SELRENEX.Unity.Game namespace exposes serialized fields: m_HauntingThreshold, m_MinIntervalBetweenHauntingActions and m_MaxIntervalBetweenHauntingActions. It has no overrides that declare component types or write data. The base class probably has a conversion hook that calls GetTypes to add components to the entity and then SetComponentData to fill them. This class does not override either hook, so no HauntingThreshold component reaches the entity, and any system reading it never sees the designer's values.

I will override GetTypes to yield typeof(HauntingThreshold). I will override SetComponentData to write a HauntingThreshold whose Value, MinIntervalBetweenHauntingActions and MaxIntervalBetweenHauntingActions come from the three fields. I use the base class's hooks rather than some separate conversion path, to match what the base expects.

Nothing checks that the min is no larger than the max. That is worth a look, but I am leaving it out of this task. A test should pin down that a converted entity has HauntingThreshold and that each field equals its inspector value.